When the signing request is sent to the wallet app (Book of Orbs or IndieWallet) and the app can't be opened, the failure callback runs. But the stored success handler is still armed. The next time our app resumes, it can wrongly act as if signing succeeded. A failed launch should leave nothing pending.

Right now the signing flow shows a popup and stores successCallback in _onAppUnpause. It then calls CallUrlScheme with the app scheme, bundle ID, message and the caller's failCallback. When the URL scheme call fails, the failCallback reaches the caller directly, but _onAppUnpause keeps the old success handler. The later resume logic probably fires whatever is stored there when the app unpauses. So a failed launch followed by any ordinary pause and resume would run the success path. That is the bug.

I'll pass a small wrapper lambda to CallUrlScheme instead of failCallback. The wrapper nulls _onAppUnpause and then calls failCallback. I'm not clearing it inside CallUrlScheme, because that method is public and generic and shouldn't know about this field. The order matters: clear first, so a failCallback that starts a new request isn't wiped afterwards. I still need to check whether _currentPopup should also be dismissed on failure. A test should make CallUrlScheme fail, simulate an unpause, and assert that the success callback never runs.